The chart screens (161) refer to chart types, record kinds and statement kinds by names of their own, such as Pastel, Barras, LineaDeTiempo, Personalizado, tgSerie and tsStore. The business enums for charts do not know those names, so these screens cannot use the shared enums. The enums should also accept the screens' names, each meaning the value the screens intend.

Today enumTipoGrafico holds only the chart library's types (Spline 9, StackedColumn 10, StackedBar 11, StackedArea 12 and others). enumTipoRegistro holds TipoGrafico 0 and TipoGrid 1, and enumTipoSentencia holds SentenciaMDX 0 and SentenciaSQL 1. The chart screens use other names, so they need these enums to understand them. Renaming the existing members or adding separate enums would break code that already uses them and would leave two sets of values to keep in step. Instead I add alias members set equal to the existing values. The stored integers in tbGraficos (TipoGrafico, TipoRegistro, TipoSentencia) then stay unchanged.

Most aliases map directly: Pastel to Pie, Barras to Column, LineaDeTiempo to Line, and NoDefault and Personalizado to TipoGrafico. tgSerie and MultiBarraLegend become Column, and tsStore becomes SQL, the default for a new row in the chart list. Ninguno takes -1 to mean a cleared chart, so it must not collide with a real type. Because several names now share one value, Enum.ToString and Enum.GetName may return an alias instead of the original name. Anything that shows or parses these names needs a look. A test should confirm each alias casts to the expected integer.